In the blacklist query response handling, the code first copies the blacklist group list into a local variable that serves no purpose and only then builds the return object. Tidy this so the return value is built directly from the response, with identical behaviour.

The handler deserializes `data` into an `exchmsg.BlacklistQueryRes` through `SerializeHelper.Deserialize` and an `as` cast. It copies `res.BlacklistGroup` into a local `listdata` of type `List<exchmsg.BlacklistQueryRes.GroupBlacklist>`. After the "填充返回值" region it builds `m_return` as a `BlackListQueryReturn`, taking `PackageFlag` and `CurrentPacketData` from the response. The local is used exactly once, so it is just an alias. I assign `res.BlacklistGroup` straight to `CurrentPacketData` and drop the local. The region markers stay as they are, because they are harmless.

The behaviour does not change. The same list reference is passed, and a failed cast still leaves `res` null and dereferences it, just as before. I am not adding a null check here because that would change behaviour, not tidy code. Nothing else in the file refers to `listdata`. A test should pin down that `CurrentPacketData` is the same instance as the deserialized `BlacklistGroup` and that `PackageFlag` carries through.